When renaming a case type category and saving the dialog without changing the name, the page reports "Category … already exists." and the dialog stays open. A category's own name should not count as a duplicate, so saving in update mode should close the dialog normally. Also, a failed case type creation must always roll back and report failure.

When saving a category, the save handler looks the entered name up. Any successful hit other than Result.NoDataFound opens the "already exists" message box and returns. In update mode, an unchanged name finds the category being edited. The comment just below says as much, so the rename dialog can never be saved with its current name. I fetch the edited component through CompList.GetByID(m_CatTypeCompId). I treat the hit as a duplicate only when the mode is not CasePageMode.Update, when the current object is null, or when the found category's CaseTypeCategoryKey differs from the current one. A null current object still counts as a duplicate. When it is the category itself, I reset res to Result.Success so the flow carries on to CloseModalView("UpdateCategory"). I also reword the comment. Comparing keys rather than names keeps a genuine clash with another category blocked.

In the case type save, the outer success check has no else branch. When it fails, the transaction is probably left open and the user gets no message. I add an else that calls RollBackTransaction("SaveCaseType") and shows the same failure message as the inner branch. The test should save the rename dialog unchanged and check two things: "already exists" does not appear, and the response is no longer on /CaseTypeCat.aspx.